An unsigned integer parameter with a translator gets its min/max limits checked against the translated stored value instead of the caller's value on encode. So a valid byte count of 12 with limits 8 to 100 is clamped up wrongly. Encoding should clamp on the caller's units, matching decode.

Today the encode path for unsigned parameters calls `_translator.ParamToDsp(value).ToMobileCompliantUInt()` first. Only then does it compare `value` against `MaxValue` and `MinValue`, raising `outOfRange` and clamping. The limits are expressed in the caller's units, so translating first compares them against stored units. With a `ByteToWordTranslator(4)` and limits 8 to 100, an input of 12 becomes 3 words. That is below 8, so it gets clamped to 8 and a spurious out-of-range event fires. The decode side clamps after translating back, so the two directions disagree.

I'll move the translation to after the clamp, so the limits see the untranslated input. Dropping the clamp or translating the limits would be worse: the limits are already defined in parameter units, and decode relies on that. Other definition types with translators probably need the same check.

The test should pin down two things. Encoding 12 yields the host-order bytes 3, 0, 0, 0. Quantizing 12 returns 12 unchanged.